The point transfer window has three faults. A points value that is not a valid int, such as one too large, crashes the window instead of showing a message. If the server cannot be reached during the PIN check, that also throws. Closing the window does not finish cleanly. Each case should be handled gracefully, with a visible message.

Today the amount check in this window calls Convert.ToInt32 on txtamt.Text. An input too large for an int, or one that does not parse, throws. Nothing here catches it. The exception probably reaches the dispatcher's unhandled-exception handler, which ends the process. I am switching to int.TryParse. On failure it shows "Points Not Proper", clears txtamt, starts timer_ptmsg and returns false, matching how the zero-amount branch reports. The call to logging.PointTransferCheck also throws when the service is down, so I am wrapping it and showing "Could Not Connect To Server" instead. I am not pushing that exception further up.

OnClosed only stops timer_ptmsg. It should also abort the logging client and call base.OnClosed(e), the second of which the sibling windows are also being updated to do. Where the service replies "ERROR", this code calls Application.Exit(). That is a WinForms call in what appears to be a WPF window, so I am replacing it with Environment.Exit(0), as the pin-change window is also being changed to do. Tests should cover an overflowing amount, an unreachable server during the PIN check, and an "ERROR" reply.